When converting an application folder to v3, every sequence folder loses its submissionunit.xml and sha256.txt, even when no index.xml was produced for it, for example because its sequence number is not numeric. That destroys the only source data for a sequence that failed to convert. A unit that was not converted should keep its original files.

Today CopyUtil_DelUnit loops over the submission units, copies the region's util folder into each one, and then deletes submissionunit.xml and sha256.txt. A comment there says outright that deletion happens whether or not generation succeeded. So a sequence the converter skipped, such as one whose sequenceNumber is "0001a", ends up with neither an index.xml nor its source unit file. The simplest signal that generation worked is whether index.xml exists in the unit folder. I'll check for it right before the deletes and `continue` when it is missing. I'm not threading a success flag through from the generator, because that would touch more code than this one guard. The copy of util still happens first for such a unit. That is probably harmless, but it is worth a look later. The summary comment needs updating to describe the new condition.

For the test, I'll extend ConvertToV3WritesIndexMd5AndRegionalXml. It will write a second unit under app/0001 with the sequence number replaced by "0001a", and still expect ConvertToV3 to return 1. The good unit's submissionunit.xml should be deleted, while the bad unit's file still exists.